The update builder no longer builds against the engine's dynamic-action language type. That type's members are now named `CSharp` and `VBNet`, and it is no longer reached through the `Engine.Core.Actions` namespace. Until the builder follows it, projects that contain dynamic actions cannot be built.

C# actions must still compile with the C# compiler and VB actions with the VB compiler. Their source must still go under the "C#" and "VB" folders with the `cs` and `vb` extensions. Framework targeting must keep working wherever it is available today.

This file does two things with the language of the dynamic actions. First, it chooses a file extension and a subfolder of `codePath` ("cs" and "C#", or "vb" and "VB") before it writes out the code files of each action. Second, it creates the `CodeDomProvider`. When `TargetFramework.CanSetTargetFramework` is true, it reflects the `Dictionary<string, string>` constructor of `CSharpCodeProvider` or `VBCodeProvider` and passes `options`. Otherwise it creates the default provider.

Both choices compare against `DynamicActionLanguage.CsCode` and `VBCode`, with the enum imported from `Engine.Core.Actions`. The engine now calls these members `CSharp` and `VBNet`, and the type is reached through the `Engine` or `Engine.Core` imports, probably `Engine.Core`. So the `Core.Actions` using goes, and every comparison moves to the new names.

I could keep the old names alive with an alias or with duplicate enum members. I won't, because the rest of MakeUpdate already uses the new names. The `DynamicActionBuilder` validation, for example, checks `VBNet` to choose case-insensitive matching for VB. Two spellings of the same values would only cause confusion.

The behaviour of this file stays the same: the same extensions, the same folders, and the same provider construction. One edge case is unchanged too. A language that is neither value leaves `ret` unassigned by these branches, and that path should keep whatever handling it has now.

Several other builders only need the `Engine.Core` using added so that they still resolve the enum. Any other place that referenced `CsCode` or `VBCode` still needs a search. A test should build a project with a dynamic C# action and confirm that it compiles at build time. A VB action checked the same way would pin down the other branch.